The tests cannot yet drive any program feature that opens a save or open file dialog. Under Mono, such a dialog just sits open, because the test helper that answers modal dialogs only knows message boxes and custom forms. Tests need a way to say which file name to enter and have the dialog accepted, as a user would.

Right now the Dialogs helper polls from a UI-thread timer. For a message box it records LB_Message's text and sets DialogResult to Answer when a btnYes exists, otherwise OK. For any other form it calls Fill, if one is set. A file dialog falls into that catch-all branch. Fill is written for the program's own forms and probably cannot work with Mono's file dialog, which is a form of type System.Windows.Forms.CommonDialog+DialogForm. So I match on that full type name, since the type is not public.

I expect the first ComboBox on that form to be the file-name box, so I put FileName into its text. Then I press the button labelled "Save" or "Open" with PerformClick, rather than setting DialogResult directly. That way the dialog goes through its normal accept path and fills in its own FileName. This relies on English button captions and on the control order, so I note the assumption in a comment. A test should check that a file saved or opened through the dialog ends up at the given path.